Installing the mod does more bookkeeping in the player's GTA scripts folder than we want. Besides the mod's own files and its base config, the studio writes a JSON install record. It also moves any file it would overwrite to a ".garribex-backup" copy. Uninstall and repair then read that record to decide what to delete or restore. The installer should be simpler. Install and repair should just copy the shipped files and write the base config. Uninstall should delete exactly the shipped files plus the base config. No extra record or backup files should be created.

Today `InstallCoreAsync` loads the previous `InstallManifest` from `GarriBex.install.json` and decides per file whether the target is "ours". A file counts as ours if it is listed in the previous manifest or its name starts with "GarriBex". Any other existing file is moved aside with `BackupSuffix` and recorded in `Backups`. After copying, the method carries over earlier backups and deletes stale files that the previous manifest listed but that are no longer shipped. It then writes the base config, adds it to the manifest, and serializes the manifest with the indented `_json` options. `UninstallAsync` reads the manifest, or falls back to the shipped file names plus `ConfigFileName`. It deletes each file, restores any backup, and removes the manifest.

All of this depends on a JSON file sitting in the game folder. That is also why `ResolveInside` exists: its summary says manifest entries come from a file in the game folder, so paths that would climb out of the scripts folder are rejected. With no manifest, every relative path comes from `ShippedFiles()`. That method builds each path with `Path.GetRelativePath(SourceDirectory, file)` over our own source directory, so plain `Path.Combine(scripts, relative)` is what both install and uninstall need. I am dropping the manifest entirely rather than keeping it in a slimmer form. Any version of it brings back the trust question around a game-folder file, and uninstall already had a working fallback list.

The shape I am going for is symmetric. Install loops the shipped files, creates each target's directory, and copies with overwrite. It then writes the base config via `WriteTextAtomicAsync` and the runtime config as before. Uninstall loops `ShippedFiles().Select(x => x.Relative).Append(ConfigFileName)` and deletes whatever exists, counting removals. The explicit `Directory.CreateDirectory(scripts)` can go. Each file copy creates its parent directory, and that covers the scripts folder as long as at least one file ships. It is probably worth confirming this holds before the config write in the empty case. `RestoreBackup`, `LoadManifestAsync`, `ResolveInside`, the `InstallManifest` class, and both `ManifestFileName` and `BackupSuffix` all become unused and can be deleted.

`WriteIndented` on `_json` only existed to make the manifest readable. I will drop it, and keep the serializer options themselves, since other parts of the class probably still use `_json`, such as the skin registry load. Any other writer using these options will emit compact JSON, so I need to check whether anything there was meant to stay human-readable. The `RepairAsync` summary promises that no-longer-shipped files from an older install are removed. That stops being true, so the doc comment should just say it reinstalls over the existing files.

There are some behaviour changes to keep in mind. A pre-existing non-GarriBex file with the same name as a shipped file is now overwritten without a copy kept. Uninstall also deletes it, because it is on the shipped list. Manifests and backup files left by earlier installs are no longer read or cleaned up. A repair will not remove files that an older version shipped and this one does not. These cases still need a look, at least for release notes. Paths are no longer compared case-insensitively through a `Distinct`. The shipped list comes straight from the filesystem, so duplicates are not expected.

Tests should pin down the new outcomes. After install, every shipped relative path exists under scripts along with `GarriBex.config.ini`, and no `GarriBex.install.json` or `.garribex-backup` file appears. Repair overwrites a modified shipped file with the shipped content. Uninstall deletes all shipped files and the config and reports that count as removed. Uninstall also works on a folder that never had a manifest.